In the enum-mapping table of the ALDATO dialogs, the PerMinute entry of the axial feedrate mode map sits at a shallower indent than its sibling entries. That makes the nested dictionary harder to scan and review. The entry should line up with the others, with no change in behaviour.

The mapping for EmsReader.EAxialFeedrateMode is a nested dictionary keyed by the enum type. It pairs each reader value with an EspritTNGCustomDataIO.Enums.EspAxialFeedrateMode value: AxialOnlyMovement, PerMinute to MillimetersPerMinute, PerRevolution to MillimetersPerRevolution, and PerTooth to MillimetersPerTooth. The PerMinute line is indented less than its neighbours, so it looks like it belongs to an outer level of the initializer. In a table this deeply nested, that kind of misalignment can make a reader misjudge which dictionary an entry belongs to.

The fix is whitespace only. I re-indent that single line to match the other entries and leave the key, the value and the trailing comma exactly as they are. The compiled dictionary contents stay identical, so no other code needs to change. I'm deliberately not reflowing or reformatting the rest of the initializer, to keep the change minimal. No new test is needed. Any existing test that checks PerMinute maps to MillimetersPerMinute should still pass as it does now.